When a scan list name is typed into its text box and the user then clicks the tool strip (for example, to save), the new name is apparently not stored in the scan list names. Pending edits should be committed on that click so typed changes are not lost.

The test selects tab index 5 on tabControl1, focuses the name box, types "Work", and calls toolStrip1_Click. It expects MainForm.listScanListName to read "ScanList 1", "Work". A tool strip item probably does not take focus, so the Leave or Validated handler that normally stores the name may never run, and a save from the toolbar would write the old "Home". I still need to check what toolStrip1_Click does today. The fix should likely commit whatever control holds focus, either by validating the active control or by calling the same store routine the rename path uses, rather than adding per-field handling.

The same problem shows up in the SMS grid. An edit left open when the tool strip is clicked, or when Enter is pressed on the last row, is not written to dt_SMS, and the other tests now check that too. Edge cases are a name that is too long, which should still produce "Input length out of range!" rather than being stored, and a click made while a different tab is selected. The test pins down that the stored list holds the typed name after the click.